In the test battle map, a wave-2 enemy ship that ends up pointing away from the player can drive off past the map's edge. It never comes back, so wave 3 never starts. The AI should turn back at the edge so the wave can still be cleared.

The test scene's map, built in Prefabs, places the enemy and paota markers but has no boundary that the ship AI can sense. The AI's casts turn away from objects on layer qiang. With nothing on that layer, a ship heading outward keeps going, and the wave stalls. The fix belongs in the map and not in the AI. I'll add four wall objects on layer qiang, rotated in 90-degree steps and placed at cj.map_size from the centre. Each gets a BoxCollider spanning map_size*2, so together they close the square. That way the existing turn-away logic handles the edge the same way it probably does in real scenes.

In BattleTests, I'll replay mission 1-2 with Ship = 7 and Level = 1 and fight until "Wave 2/3". Then I'll take the enemy ship farthest from Game.ship and turn it with LookAt to face directly away from the player. The test should pin down that the fight still reaches "Wave 3/3" within the 120 budget. That can only happen if that ship comes back.